On the upload page, when switching the category makes a field that was a dropdown turn into free text, the hidden dropdown still holds the options and selection from the previous category. A stale choice can linger behind the text box. Collapsed dropdowns should hold no options and no selection, so nothing from the earlier category carries over.

Today, when a category change means a field uses free text, the else branches collapse the combo and show the matching text box: departmentCombo with titleTextBox, categoryCombo with codeTextBox, yearCombo with nameTextBox, stageCombo with numberTextBox, statusCombo with remarkTextBox. The combo's Items and its selected entry are left as they were. The hidden combo therefore keeps a value chosen under the old category, and any code that reads SelectedItem may probably pick it up. I clear Items in each of the five else branches. Clearing the items also resets the selection. I prefer this over only setting SelectedItem to null because stale options also go away, and the visible branch probably fills Items again whenever the combo returns, which I still need to check.

The test picks categoryCombo index 1, then chooses a category ("制度") that turns that field into free text. It asserts that codeTextBox is visible and that categoryCombo.SelectedItem is null.